The function browser in the main window lists spreadsheet functions, but each entry probably shows the object's type name or ToString text rather than the function's name. That leaves the list hard to read. Users should see each function's name so they can find and pick one.

The browser creates a ListBox with a height of 220 and nothing else configured. With no item template or display member, Avalonia falls back to each item's ToString. Assuming SpreadsheetFunction does not override ToString, every row probably reads as the full type name. The syntax, description and example TextBlocks beside it are meant to fill in from the selected item. The list itself only has to show something a person can recognise.

The lightest fix is to set DisplayMemberBinding on the ListBox to a Binding on nameof(SpreadsheetFunction.Name), which needs a using for Avalonia.Data. Overriding ToString on SpreadsheetFunction would change behaviour anywhere else the type is stringified, and a full ItemTemplate is more than one text field needs. Using nameof keeps the binding correct if Name is renamed. Selection handling still works on the underlying objects, so I expect no other changes. I should check that a function with a null or empty Name simply gives a blank row. A test should create the list, load a few functions and check that each row's text equals the function's Name.